The hit-wall event screen and its skill window show buttons for buying action points, starting a battle, claiming the accumulated item, claiming the rank reward, buying skill points, upgrading a skill and resetting skills, but the client has no way to ask the game server for any of these. It can read the server's replies but never sends the matching requests, so the buttons cannot do anything. The client needs to be able to send each of these hit-wall requests, with the skill upgrade saying which skill type it is for, so the event can be played from the client.

This protocol file for the game server currently defines only the server-to-client side of the hit-wall feature: M2C_GetHitWallData, M2C_HitWallCreateBattle, M2C_HitWallVerifyBattle, M2C_BuyHitWallAP, M2C_GetHitWallAccItem, M2C_GetHitWallRankReward, M2C_HitWallResetSkill, M2C_HitWallUpgradeSkill and M2C_HitWallBuySkillPoint. Each derives from ProtocolBase and unpacks fields such as cResult, bResult, bType and DB_HITWALL_DATA. None of the requests these answer exist as classes, so HitWallWnd and SkillAssignWnd cannot post anything to get these replies.

The fix I'm going with is one request class per reply, named with the C2M_ prefix and placed directly above its M2C_ counterpart. Each sets its ID from ProtocolID in the constructor, following the pattern the responses already use. I'll check that ProtocolID already has the C2M_ entries for all nine hit-wall requests. If any are missing, they have to be added there with the values the server expects, because a wrong ID would send the request to the wrong handler.

Most of these requests carry no data beyond the header, so they need only the constructor and can rely on ProtocolBase's packing. C2M_HitWallUpgradeSkill is different: the server has to know which skill type to upgrade. It gets a single byte, bType. It overrides PackMembers and UnpackMembers, calls base first, then packs or unpacks that one byte, mirroring how M2C_HitWallUpgradeSkill reads its own bType. I considered a single generic request class that takes a ProtocolID as a parameter. That would save a few lines, but every other message in this namespace is its own class, and callers build requests with object initialisers. A generic class would break that pattern for no real gain.

C2M_HitWallVerifyBattle also goes in with no fields. I'm not certain verifying a battle needs nothing from the client, so I'll check it against what the server reads for this message. If it expects a result payload, fields belong here. On the upgrade request, bType is a byte, so the caller has to cast the tab index, and any index above 255 would wrap. The skill tabs should be well under that, but the cast should stay explicit at the call site.

Other changes come with this. HitWallWnd's Start wires its AP, battle, accumulated-item and rank-reward buttons to post the new requests and opens SkillAssignWnd from a new skill button. SkillAssignWnd gains buy, upgrade and reset buttons that post the buy-skill-point, upgrade and reset requests, with the upgrade sending its current tab as bType. The same missing-request gap is being filled in the boss fight, PvP and training protocol files in the same style, so they stay consistent with this one.

A test should construct each new request and check that its ID equals the matching ProtocolID value, since that is the part that is easy to get wrong by copy and paste. For C2M_HitWallUpgradeSkill it should pack an instance with a known bType, unpack it into a fresh instance, and confirm bType survives the round trip. It should also confirm the packed body is exactly one byte longer than an empty request's, so the server reads the field where it expects it.